The Tower class uses local names that say nothing about their purpose. In the passive health calculation, the computed bonus is stored in newHealth and the difficulty divisor is called diff. GetBuff returns its stat change through a variable named len. UpdateBuffs keeps its per-stat totals and "hold at zero" flags in bArr and bany. Readers have to work out what each one means before they can follow the buff math. I want these locals renamed to say what they hold. The behaviour must stay exactly the same: same buff totals, same passive health bonus, same results on Hard. This is a readability cleanup, matching similar renames going through the mob scripts.

Right now Start sums passiveSpellsObtained slots 0–3 and 4–7 into healthbuffs. It scales each sum by the Excellency and Mastery boost constants and by _tower.MaxHealth, then divides by 1, or by 2 when difficulty is "Hard". The result goes into newHealth, which is then cast to int and passed to OnBuff("MaxHealth", "+", ...). The name newHealth suggests a replacement maximum health. The value is really a bonus that gets added. The comment right above the line already calls it a "Passive bonus". diff reads like "difference" or "difficulty", but it is only used as a divisor. I'll call them healthBonus and divisor.

GetBuff turns an operator and amount into the change it makes to Base. "+" gives amount, "-" gives its negation, "*" gives Base * amount - Base, and "/" gives Base - Base / amount using integer division. An unknown operator gives 0. The result variable is called len, which suggests a length. I'll rename it delta. That is also the name the matching GetBuff in Mob is getting in this same cleanup, so the two files will read the same way.

UpdateBuffs walks _buffs and keeps running totals per stat in an int array, bArr. Only indices 2 (Power) and 3 (MaxHealth) are written in the part I'm touching. A bool array, bany, marks when a "*" buff whose amount is exactly the negated base stat has been hit. When that happens the total is set to that amount, and every later buff for that stat is skipped, which holds the stat at zero. The totals end up in _tower.BuffDamage and _tower.BuffMaxHealth, and then UpdateStats runs. The names bArr and bany hide this rule. amounts and stopBuff describe it directly.

I'm keeping this to pure renames. The code invites other fixes: the fixed-size arrays with unused slots, string operators instead of an enum, a "/" operator that throws on zero, and a Hard divisor that is hardcoded. Changing any of those would change behaviour or spread into callers, and this task is meant to be behaviour-neutral. The same applies to the existing comments. They describe exact edge cases, such as the int cast truncating the bonus and "*" with amount 0 producing -Base. They should stay correct word for word after the rename, so I'll leave them as they are.

All the renamed identifiers are locals. Nothing outside their methods can refer to them, so no other file has to change for Tower to compile. I'll still do a quick project-wide search for bArr and bany to make sure no copy-pasted logic elsewhere depends on matching names. The mob files are getting similar renames in parallel, but they don't depend on Tower's locals.

A test should confirm nothing changed. GetBuff(10, "*", 2) should return 10, GetBuff(10, "*", 0) should return -10, and GetBuff(10, "/", 3) should return 7. For the passive bonus, MaxHealth 1000 with slot sums 2 and 1 should give a MaxHealth buff of 70 on normal difficulty and 35 on Hard. For UpdateBuffs, a zeroing "*" buff followed by a "+" buff on the same stat should leave BuffDamage or BuffMaxHealth equal to the negated base, ignoring the later buff.